The robot arm selection has been reworked in the shared geometry library, and orchestration code still names the older arm values. The drop-tool move above the storage bay has to use the new arm selection so the project builds and the move does the same thing.

Right now the drop-tool orchestration raises acceleration to the storage bays' HighAcceleration. It then calls Robot.GoInLocal to the point above the bay, a point-to-point move, passing RobotPartArm.Default. A failed move throws a RobotException. The arm vocabulary across orchestrations is moving to a new set of names. Default, EOAT and Primary become All, and ARM1/ARM2 become Righty/Lefty. This call site has to follow. I am choosing All because the other single-arm, whole-robot moves (GoToPoint, MoveToPoint, LinearMoveInLocal) are all moving to it. It probably matches what Default meant for this robot, but I still need to confirm that in the library.

The target position, angles, speed and the error path stay the same. Only the arm argument changes. Other callers still using Default, EOAT, Primary, ARM1 or ARM2 need the same update, including the MoveOrchestration construction in the factory, where the parameter names also change. A test should check that GoInLocal receives All and the unchanged target, and that a false return still throws.